The decoration drawing in AutoPowerSupply (the routines that copy flow selectors, shutoff valves and leak detector interfaces onto the decoration layer) decides which items belong to the current floor by reading the floor from each item's drawn shape. Floor membership should come from the floor recorded on the item itself, as it already does for indoor units elsewhere. This matters because the shape's floor may not be set or may not match the item, and items could then be left off or drawn on the wrong floor.

Right now the three decoration loops filter _ts.FlowSelectors, _ts.ShutoffValves and _ts.LeakDetectorIFs with item.Shape.FloorID = floorkey. Each loop then copies sv.Shape, fs.Shape or ldIF.Shape onto Original_Image and moves the copy to the decoration layer. The floor check therefore depends on the SDO shape carrying the right FloorID. The rest of the codebase is moving to data objects that hold their own FloorKey, which is saved and loaded in XML apart from the shape. The AutoWiring code already filters indoor units with q.FloorKey = floorKey. So the item's FloorKey is the reliable source, and the shape's FloorID is the odd one out.

I switch each of the three filters to item.FloorKey = floorkey. I am not keeping the shape check as a fallback, because a shape-derived floor is what can drift from the model. The loop bodies stay as they are, since they still need sv.Shape.Pin, Image and Width to make the copy. So an item with a Nothing shape would still fail in the body. I should check whether any of these types can have a null Shape after load and confirm that FlowSelector, ShutoffValve and LeakDetectorIF all expose FloorKey. Other callers that still read Shape.FloorID for these items probably need the same treatment. That is worth a search.

For tests, I want a case where an item's FloorKey and its shape's FloorID disagree, then check that drawFSUnit and drawLeakDetectorIF draw it only on the floor given by FloorKey. The tagging behaviour should be checked too: FS copies tagged with the object, and LdIF copies tagged with the string "LdIF".